On the examination template form, clearing all procedures from a new template being added also wipes the procedures of whichever existing template is selected. After Cancel, saving that template then drops its procedures. Clearing in add mode should touch only the new template.

Right now bt_DeleteActAll_Click moves every chosen act back to the search list and empties lv_ActList. Then, in both modes, it looks up GetSelectedExamineTypeEntity and empties that entity's link list. In modify mode that is correct, because the selected entity is the one being edited. In add mode the selected entity is just whatever row was highlighted before Add. So its links get cleared even though the user never edited it. After Cancel the list view still shows CV and NR, but the entity in memory has no links. A later Modify and Save then writes no acts.

The fix is to return after clearing the lists when Flag is set. Flag probably marks add mode, and I'll confirm that. I prefer this to reloading the entity on Cancel, because it keeps the entity from being changed at all. I also update the summary comment so it says only modify mode empties the links. A test should cover this case: add, choose TR, clear all, cancel. After a Modify and Save, the stored template must still hold CV and NR.